The build-selection dialog, opened with (ath_build_select_dial), shows each building project but not the groups under it. It looks for the groups where projects do not keep them. Each project should list its groups, meaning the project's elements of type GROUP, and leave other element types out.

Today the tree control opens each project as a DtaType.OBJ record and reads a "GROUPS" entry. Projects keep their members in the "EL" list of their BUILD record, so the lookup probably finds nothing and no group nodes appear. I plan to open the project as DtaType.BUILD and read "EL". That list mixes element kinds, so I filter it through cpl.buildGroupType and keep only GROUP elements. I am not adding a separate groups index on the project, because that would duplicate data that "EL" already holds. A missing file or an empty list still falls back to an empty array, so the project node simply has no children.

The test builds a project with one GROUP element and one ITEM element, opens the dialog, and checks that the project's node in project_tv has exactly one child. That shows the groups are found and the items are left out. The dialog no longer belongs in the generic "returns 0" theory list, because it now needs this data set up, so I take its inline case out of there.